Three problems in how paths and conditions are resolved. An environment variable whose value contains $Env{...} text gets expanded again, and a variable that refers to itself makes resolution loop forever. A custom destination starting with "~" has every tilde replaced by HOME, so names like "Foo~1" break. Conditions that compare a machine environment variable with a value only work for numbers: text values are read as column names and throw. Values should be inserted literally, only the leading tilde should become HOME, and text comparisons should work.

Right now ResolveVariables expands $Env{NAME} in a loop. Each pass calls Regex.Match on the whole string from the start, removes the first match and inserts the process variable's value. The loop only stops when no match is left. So if a value itself contains "$Env{X}", the next pass expands it too. A variable whose value includes its own reference never ends the loop. The fix is to keep a start position and match from there. After each replacement I move start to match.Index plus the inserted value's length, so the search carries on after the inserted text and never goes back into it. Anything still in the template after that point is expanded as before. An empty value just leaves start at the match index, which is fine.

For the custom destination, the code checks targetPath.StartsWith("~") and then calls Replace("~", HOME), which replaces every tilde in the path, including short-name segments like "PROGRA~1". Since the check is only about the first character, I replace just that one: HOME plus targetPath.Substring(1). That keeps any later tildes. If HOME is unset, concatenation with null gives just the rest of the path. That probably needs a look, but it is no worse than what Replace did with a null.

In the condition check, DataTable.Compute receives the value, the operator and the right side joined as raw text. "5>3" works, but "abc=abc" is parsed as column references and throws. I quote a side when it is not a number. The left side counts as numeric for an optional minus sign, digits and an optional decimal part; otherwise it is wrapped in single quotes with inner quotes doubled. The right side is left unquoted only when it is plain digits, and wrapped in quotes otherwise. I am not changing the operator handling or the null check on machineEnvVarValue.

Tests should cover these cases. A variable whose value contains $Env{SELF} should come out literally and not hang. Two variables in one template should both expand. "~/a~b" should become HOME followed by "/a~b". A text equality comparison should return true or false instead of throwing. A numeric comparison like 5>3 should stay true. A left value containing an apostrophe should still evaluate.